The hazard and decoration tests repeat the same scene setup again and again. They place an object at some x and add a sprite renderer. They build short audio clips with a hand-typed sample count. They make ground colliders by hand. One test file even defines its own local sprite helper. The camera and child helpers take a y offset that no test needs. I want this shared setup moved into the common scene helpers, so each test reads as the behaviour it checks and not as boilerplate.

HazardScene already provides Level, Child and Box. Level places the main camera at (x, y, -10), and Child offsets a new child from its parent by (x, y, 0). No test seems to pass a y, so I'm dropping that parameter from both and fixing y at 0. Meanwhile the tests keep writing the same lines. They set a transform position and call AddComponent<SpriteRenderer>. They call AudioClip.Create with 44100 times some seconds. The lifetime helper tests also carry a local Sprite(Component, float) function. I'm promoting that function into HazardScene, giving x a default of 0 so Sprite(a) works, and having it return the renderer. Callers can then chain .gameObject or set .color. I'm adding Clip(seconds), which makes a mono 44100 Hz clip. That keeps existing lengths, since 1 s gives 44100 samples and 0.25 s gives 11025. I'm also adding Floor(x, top, width), which puts a non-trigger Box of height 1 on the Ground layer with its centre at top minus 0.5, so its upper edge lands exactly at top.

Other files have to change too. The local Sprite in the lifetime tests must go or it will shadow the shared one. Any call to Level or Child that passes a y would stop compiling, so I need to check that none do. Sprite also overwrites the position, so it should run before anything that depends on where the object sits. FadeWall, for example, now gets its x of 5 through Sprite. Because the helpers build the same objects the inline code did, the tests should pass with the same timings and values as before.